When a batch data job fails against a database that has no tables, for example an empty file, it has to raise an error. It must not fail silently, and it must not leave the shared batch-processing state switched on. If that state stays on, later jobs run in the wrong mode. A regression test should cover every picture, music, folder, fanart, video and library job.

The data-manager jobs switch StorageHelper.IsBatchProcess on while they work against the configured databases. If a job throws partway through, for instance because a table is missing, the flag probably has to be reset by cleanup that runs whether the job succeeds or fails. I haven't confirmed this holds for every job. Some may reset it only on the success path, and some may swallow the exception. Checking one job in isolation would not be enough, so I want a single test that sweeps all of them.

The test creates a zero-byte file and points every StorageHelper database path at it: PictureDatabase, MusicDatabaseV13, VideoDatabaseV5, FolderDatabase3, FanartHandler and LibraryDatabase. That way any query fails on a missing table. The jobs take different parameters, so I wrap each one as a Func<bool>: GetPicture, ClearDownPictureDB, GetMusicMaxID, GetMusic, ClearDownMusicDB, GetFolderMaxID, GetFolder, GetFanart, GetVideoMaxID, GetVideo, ClearDownVideoDB, and SetLibraryRecordings with an empty list. For each one I assert with ThrowsAny that it raises some exception, since the exact type depends on the driver, and that IsBatchProcess is false afterwards. Checking the flag after every job, not just once at the end, catches a job that leaves it set even when a later job would clear it. If any job fails this, that job's cleanup needs fixing.